The Y-axis layout code in the XY view still calls helpers through opaque names like rjscd and rjwii. These make it hard to see what segmented layout and axis width measurement do. Calls in the view should go through descriptive names that state their purpose, and behaviour should stay the same.

In the XY view, when yAxesLayout is Segmented the code returns m_axisLayout.rjscd(this), which yields the segment heights. In the loop over m_listYAxes, each visible axis gets rjwhi assigned from rjwii(m_axisLayout, device, out logUseMax), which measures the width the axis needs. Those names say nothing. The project is already moving calls elsewhere onto readable names such as ValueToCoordInternal, FormatAxisValue and GetCustomTickValues, so I'm pointing these two call sites at CalculateSegmentHeights and CalculateRequiredWidth. I'm leaving rjwhi and the m_ fields alone to keep this step small.

This is a rename only. The arguments, the out parameter and the visibility skip all stay the same. The declarations on the layout class and the Y axis need to carry the new names, and every other caller has to follow, or the build fails. A compile and the existing segmented-layout rendering tests should confirm that segment heights and axis widths come out unchanged.